When the "KUH" Kinderuntersuchungsheft entry type is missing and gets created, a failure while saving it leaves the transaction opened on `_Context` open and uncommitted. The context then stays in a broken state for later work. A failed save should undo its transaction cleanly and still report the error.

Right now, when no entry type exists, the code builds a new `EntryType` for "KUH" and calls `_Context.BeginTransaction()`. It then calls `entryTypeDataAccess.SaveEntryType(entryType)` and `_Context.Commit()` one after the other, with no guard. If the save or the commit throws, the exception leaves this block with the transaction still open. Anything that later uses `_Context` probably runs inside that stale transaction or fails to begin a new one. The nearby comment about the context already holding an open transaction suggests transaction state here is already delicate.

My fix is to wrap the save and the commit in a try block. The catch calls `_Context.Rollback()` and then rethrows, so callers still see the original error. I rethrow with a bare `throw;` to keep the stack trace intact. I'd rather not swallow the error or fall back to some default type, because the rest of the method needs the entry type to exist. One open question is whether `Rollback` itself can throw after a failed commit. I should check that, since a throw there would hide the original exception.

A test should make `SaveEntryType` throw and then assert two things: the exception reaches the caller, and the context has no open transaction afterwards.